When I open Backup on a stick that has no backups yet, right after setting a code, the backup dialog shows an empty identifier field. If I then leave my own code unchanged, it is rejected as "bereits vorhanden". A fresh backup folder should still show its code, and keeping my own code must not count as a duplicate. Otherwise first-time users get stuck.

Today `Backup_Load` returns as soon as the backup directory is missing, and it returns again after "Keine Sicherungskopien vorhanden" when the folder is empty. The identifier lookup later in the load never runs, so `tbKennung` stays blank on a new stick. I make a missing folder behave like an empty one by using an empty `DirectoryInfo` array, and I keep the message but drop the early return. That way the list stays empty and the code is still read. In the Kennung check, the first pass compares every stored `Code` of at least 4 characters with `tbKennung.Text`. The user's own entry matches itself and gets the duplicate warning. The check should skip a match that equals `original`, so only another entry's code is rejected. Codes shorter than 4 characters are still ignored.

The dialog test should pin the whole flow on a new stick. It sets the code "Code 42", opens Backup, and asserts that `tbKennung` shows "Code42". It then sets the password, enters and validates the identifier without changing it, and asserts that the box ends up disabled. The last message recorded must still be "Keine Sicherungskopien vorhanden", which shows no duplicate warning followed.